The localization manager has a private property named Initialized that only reports whether a locale has been set. It sits right next to a separate initialized field and a deferredInitialization flag, so readers mistake it for the actual initialization state. There are also leftover counters and locals that are assigned and never read. The wanted outcome is clearer naming and no dead variables, with no change in behaviour.

Right now the private property Initialized simply returns whether this.locale is not null. The registration path uses it to decide whether a newly registered manager is sent OnLocaleSet straight away, and the constructor comment refers to it. Beside it are the real initialization fields, initialized and deferredInitialization, and "Initialized" versus "initialized" differ only in case while meaning different things. I'm renaming the property to IsLocaleSet and updating its call site and the constructor comment. Reusing the existing initialized field instead would be wrong, because that tracks a different state. In LoadLocalizations, cptBundle is incremented for every dispatched bundle and never read, so it goes.

The same cleanup applies in related files. There is an unused index counter in the hierarchy loop, an unused path local in the internal bundle load, and two misleading parameter names: the LocalizationModule implicit operator takes an argument called locale, and the module manager constructor takes one called localizationModules when it holds providers. The constructor parameter name is visible to callers that use named arguments, so those callers probably need a check. Nothing else should change behaviour. A test should pin down that a manager registered before any locale is set gets no OnLocaleSet call, that one registered after a locale is set is called once with the current locale and UI locale, and that LoadLocalizations still hands every matching bundle to its manager.